The entity registration form in Registration.View checks its masked fields against bare numbers: 14 for the CNPJ, 4 for the entity code, 8 for the zip code, and 4 and 12 for phone and fax. The form in the Light namespace uses the same numbers and has to be kept in step by hand. If a mask changes, every copy has to be found and edited, and it is easy to miss one. I want each length limit defined once and shared by both forms, with exactly the same validation behaviour as today.

The save path of this form reads the masked text boxes and throws a dedicated exception when a length is wrong. CNPJ shorter than 14 throws CNPJLessThanMinimumChars. An entity code shorter than 4 throws EntityCodeException, unless ComboBoxType is the "O" type given by Properties.Register.Data.EntityTypeOString. A zip code that is non-empty but shorter than 8 throws ZipCodeLimitException. For phone and fax, a length above 4 and below 12 throws PhoneLimitException or FaxLimitException. A length of exactly 4 stores an empty string. The Light form repeats these numbers, and its comments explain them: the phone mask "(00)00000000" is 12 characters when full, and a length of 4 means the field was never touched.

The numbers carry meaning but have no names. The two forms can drift apart without anyone noticing. I am routing both forms through one shared set of named constants in NumericConstants: EntityCNPJLimit, EntityCodeLimit, ZipCodeLimit, PhoneLowerLimit and PhoneUpperLimit. The obvious alternative is private constants in each form. That fixes readability but keeps two copies, which is the real problem. Reading the limits from the mask definitions at runtime would also change behaviour, and this is meant to be a pure refactor. Phone and fax share the same mask, so they share both limits instead of getting separate fax constants. The single PhoneLowerLimit value serves both as the exclusive lower bound of the rejected range and as the exact "empty" length. That keeps the two uses from drifting apart, though the name is a little overloaded.

Every comparison operator must stay exactly as it is: strict less-than for CNPJ, code and zip; strict greater-than and less-than for the phone range; equality for the empty case. The constant values must equal the old literals. I still need to check where NumericConstants is declared, and that this form's namespace can see it, before I rely on it. The Light form gets the same substitution. Its comments still quote the literal numbers and remain accurate.

Tests should pin down the boundaries on both sides of each limit. CNPJ at 13 and 14 characters, and code at 3 and 4, both with and without the "O" type. Zip at 0, 7 and 8. Phone and fax at 4 (stored empty), 5 and 11 (rejected) and 12 (accepted).